After a lever sends the mine cart down its track, the cart ends up at the track's end visually, but the state saved for it does not match. Its root is still one tile short, with only the animated child at the stop. After a quick-save and a load, the rebuilt cart does not stand where it stopped. The stopped cart should be fully at the end of the track, and a load should find it there.

In `CartTracker`, each recursion plays a clip with `MoveCart`, and the clip's curves move the animated child one tile. When `ShouldStopCart` is set, the coroutine breaks out before `SetCartPosition(nextClip)` runs. So the offset is never baked into the root. The root rests at (6,0,12) while the animated cart sits at (6,0,15), and the position saved with MovingItemManager is the root's. The fix is to call `SetCartPosition` right after `MoveCart` and before the stop check, so every clip, including the last, commits its offset and resets the child. The order of clip first, then root, must stay the same, or the cart jumps back. I also update the doc comments in the tracker and in `BuildMineCart`.

The other gap is in the test builder. `LevelObject("MineCart", root, start)` probably gives the cart an id that is not stable across a rebuild. That would leave the reloaded cart unable to find its saved state, so I pass the fixed id "MineCart". The test should check that the stopped root is at (6,0,15) facing 90°, with the animated child at the same place and the saved position equal to the root. Then it should press F5 and F9, wait for the level, rebuild the cart and confirm it stands there again with no exceptions.